A character standing still or walking reports Dead from `CurrentState`, because the base state getter has no branch for the locomotion state. Gameplay code that asks whether a person is idle or walking gets the wrong answer. Locomotion should report Walk or Idle based on the current speed.

Right now `CurrentState` compares `currentBaseState.nameHash` against several known state hashes, including `stunState`, and falls through to `State.Dead` when nothing matches. The locomotion blend state is not among them, so a living character that is idling or walking is reported as Dead. The doc comment even says so. Because this is the base class, any subclass that does not override the getter inherits the wrong answer.

I'll add a branch for `locomotionState` that reads the animator's "speed" float. It returns Walk when speed is above `SPEED_WALK_OR_IDLE_FILTER` and Idle otherwise. The updated comment will describe that threshold as 0.01. I'm using the existing constant rather than a literal so this check stays consistent with wherever else that filter is used. A speed of exactly the threshold counts as Idle, since the comparison is strictly greater. Unmatched states still fall through to Dead. I'll update the summary to match.

A test should check three things: locomotion at zero speed gives Idle, above the threshold gives Walk, and an unknown state still gives Dead. Subclasses that override `CurrentState` probably deserve a look too.